During the donee import, both the donees-with-PAN section and the donees-by-name section mishandle source rows whose donation type matches none of the recognised categories. Such rows should be skipped cleanly, so they cannot crash the import or corrupt another donee record.

In both loops, an if / else-if chain on the source row's donation type picks a target table. The last branch I can see is the 50R one, which creates a row in G8050R and sets gid to 4. When no branch matches, nothing assigns dr. The code still writes DonName, DonPAN (in the with-PAN loop) and the following fields into it. If dr carries over from the previous iteration, those writes probably overwrite an earlier donee's data. If it is still null, they throw. Either way, one bad row spoils the import.

The smallest fix is a final else that continues the loop in each of the two places. It fits the chain's structure better than a null check further down, and it leaves gid untouched. The other option is to route unknown types into a default table, but that would invent a category. A test should feed an unrecognised type between two valid rows and check that neither valid row is altered and nothing extra is added.